When a live test finishes, a listener to the finish event may close the project and its camera set. Cleanup that runs after that notification then touches a camera set that is already closed or disposed. Finishing a test must stay correct even when a listener closes the project in response.

In FrameRecorder_Finished the order is: request a reset of _liveDataComputer, turn the lights off if needed, clear LiveTestRunning, raise LiveTestFinished, and only then unsubscribe StopLiveTest from _projectStorage.CameraSet.StopAllDueToCameraDisconnectionHandler. If a LiveTestFinished handler closes the project, that last step reaches into a camera set that may already be gone. It is probably disposed or replaced, so the unsubscribe either throws or detaches from the wrong object. Wrapping the unsubscribe in a null or disposal check would hide the problem. Moving it ahead of the event is simpler: all our own cleanup finishes before outsiders are told, which fits how the reset is already ordered. I also extend the comment so the reason for the order is kept.

Related work is needed in the preview frame handler elsewhere. It gets an IsDisposed guard because a frame already in flight can arrive after the project closed its cameras. A test should raise the finish event with a handler that closes the project. It should check that nothing throws and that StopLiveTest is no longer subscribed afterwards.